On the subscription list screen, activating a subscription that fails still records the company name and navigates onward as if it had succeeded. A failed list fetch asks whether to close the app but leaves the "please wait" dialog behind. Progress dialogs are only hidden, never dismissed. A failed activation should instead ask whether to close the app, and every progress dialog should actually go away.

Today the activation continuation on SetActiveSubscription does not check the task. It always sets CurrentUser.Subscription from the selected row and calls Navigate, so a faulted activation passes as a success. I want it to look at t.Exception first. If the task faulted, it should marshal the private DoExit onto the UI thread and return, skipping the name assignment and navigation. I'm using the class's own DoExit rather than the base one because its doc comment says this screen asks whether to close the app instead of reporting an expired session. That comment needs to list failed activations as well. On the fetch path, the failure branch currently runs DoExit without touching the progress dialog, so it stays on screen under the question. I'll wrap both calls in one RunOnUiThread block: dismiss t, then call DoExit.

Hide only makes a ProgressDialog invisible and keeps it attached to the window, so it can leak once the activity goes away. Dismiss is the correct teardown, and I'm switching both success branches to it, matching the sweep in the other activities. A test should check that a faulted activation never sets CurrentUser.Subscription or navigates and shows the exit prompt. It should also check that a failed fetch leaves no progress dialog showing.